When an accent colour is configured, either app-wide or for an activity type, the gradient that should start from a softened, less saturated version of that accent does not. Its start colour comes out wrong. The gradient should begin at the accent hue with saturation at 30 percent and end at a lighter accent, so branded screens look as designed.

Both places that apply an accent colour, the one reading App.Configuration.AccentColor and the one reading activityType.AccentColor, build the gradient start with color.WithSaturation(30). The neighbouring calls use fractional values: WithLuminosity(1) gives white and AddLuminosity(0.5) lightens by half. So the colour components here probably live on a 0 to 1 scale, and 30 is far outside it. The result is likely clamped to full saturation or otherwise distorted rather than toned down. The comment says "saturation 30", which reads like a percentage that was passed straight through. The fix is to pass 0.3 in both places and correct the comment to match. I don't want to change WithSaturation to something relative, because the intent is an absolute saturation level.

The two call sites must stay identical so the app-wide accent and a per-activity accent produce the same gradient behaviour. PrimaryColor, InversePrimaryColor and GradientEndColor stay as they are. A test should set a known accent hex and check that the GradientStartColor resource has the accent's hue and luminosity with saturation 0.3. It should cover both the configuration path and the activity-type path.